The CNAB record classes refer to the shared enum container by spelling out its full namespace on every field and property, for example `CALTARIX.Bancario.CNAB.clsTipos_Enum.eTipo_Inscricao_Pagador`. This makes declarations long and hard to scan. It is also inconsistent with code that already uses the short `clsTipos_Enum` name. Some files also carry `using` directives and aliases for the enum class that add nothing. Please shorten these references throughout the record classes. Every field and property must keep exactly the same type, so callers and the generated remittance and return files do not change.

In this segment J record class, every enum-typed member is declared with the full path `CALTARIX.Bancario.CNAB.clsTipos_Enum`. That covers the movement code field and property of type `eCodigo_Movimento_Remessa`, and the three registration-type pairs for pagador, beneficiário and pagador avalista. The getters and setters only pass values through to their backing fields. The noise is purely in the type names, and the same pattern repeats in the sibling record classes across the CNAB code.

The class sits inside the `CALTARIX` namespace hierarchy. Because of that, the bare name `clsTipos_Enum` is found by the normal outward walk through enclosing namespaces, so the full prefix is redundant. The one thing I have to respect is that the project has two classes with that name: `CALTARIX.Bancario.CNAB.clsTipos_Enum` and `CALTARIX.Bancario.CNAB.Std.clsTipos_Enum`. The short name resolves to the nearest enclosing one. For the SICOOB files under `CALTARIX.Bancario.CNAB.Std.SICOOB.C240`, that is the `Std` class, which is what they already named in full. For the CAIXA files under `CALTARIX.Bancario.CNAB.CAIXA.C240`, it is probably the `CNAB` class, unless some nearer namespace defines its own `clsTipos_Enum`. That still needs a check. For this file I still need to confirm which namespace levels it is nested in. If it sits under `Std`, the short name would silently switch to the other class, and the enum members would then either fail to compile or quietly change meaning.

I prefer plain short names to adding `using` aliases or `using static` imports. Some files already carry `using static CALTARIX.Bancario.CNAB.Std.clsTipos_Enum` and an alias `ws` for `eCodigo_Movimento_Retorno`. Those directives appear to be a different way of reaching the same names, and they add more indirection rather than less. Where a file no longer relies on them, I drop them. Before dropping them, I need to look for any unqualified enum name or `ws.` usage in those files. Anything I find has to be rewritten with the `clsTipos_Enum.` prefix, or the build will tell me.

Initializers need the same treatment as declarations. The CAIXA headers default `myEmpresa_Inscricao_Tipo` to the CNPJ member. There the type was written with the `CALTARIX.` prefix and the value without it, and both forms become `clsTipos_Enum.eTipo_Inscricao_Empresa.CNPJ`. The SICOOB header's default does the same against its `Std` type. Fields with no initializer, such as the favorecido registration type, keep their enum default as before.

Public properties are part of the API, so their types must stay identical. Otherwise callers that assign `Servico_Codigo_Movimento` or `Dados_Pagador_Inscricao_Tipo` would break. Since this only changes how a type is spelled and not which type is meant, nothing else about the record layout moves. The constant `myCodigo_Registro_Operacinal` stays 52, and `myServico_Segmento` stays "J".

For verification, a clean build is the main gate. Ambiguity or wrong resolution will show up either as errors or as mismatched enum assignments at call sites. Beyond that, a test should fill one segment J record and one CAIXA header, serialize them, and compare the output to known fixed-width text. The useful check is that the one-digit registration-type positions and the movement code still carry the same integer values. That confirms the enums resolved to the same definitions.